The serializer's write path for E_PROTO_RESULT still maps wire code 5 from E_PROTO_RESULT_ALREADY_LOGIN. The enum's value for that code has been renamed, so this case no longer matches the current enum. Code 5 must be written for the right member so that the writer agrees with the reader.

Right now the switch in the AlvoTra write method turns each E_PROTO_RESULT member into its integer wire code. The case that writes 5 names E_PROTO_RESULT_ALREADY_LOGIN. The enum has been regenerated with new member names, so that case probably no longer compiles. Worse, if it compiles, code 5 stops lining up with what the readers produce. The neighbouring serializers already treat FperrorParameter2000 as code 5, both when writing and when reading. So the fix is to name FperrorParameter2000 in the case label and leave WriteInt32(5) as it is. The number stays the same and only the label changes.

I keep this edit to the single case for code 5. The other cases I see here, such as E_PROTO_RESULT_USER_NOT_LOGIN for 4 and E_PROTO_RESULT_NO_ROOM, keep their names. Other parts of this switch may refer to renamed members too, such as ALREADY_LOGIN elsewhere, and they still need a look. A test should write FperrorParameter2000, check that the output is varint 5, and check that reading 5 gives back FperrorParameter2000.